A mail's ID, sender name and subject can be set but never read back. The list and detail page show nothing for them, replies cannot be prefilled with the sender and subject, and the mail body cannot be requested by id.

Right now `ID`, `SenderName` and `Subject` on `Mail` have only a `set` accessor, and its body is empty. Whatever the response parser assigns is thrown away, and the properties are write-only. Bindings, the mail list search, the reply flow and the detail page's body request all need these values. So I make each setter store into its backing field (`id`, `senderName`, `subject`) and add a matching getter.

I keep explicit fields rather than switching to auto-properties because I am also making `Mail` partial. Another part can then expose read-only accessors over those same fields: one for the sender as searched and one for the id by which the mail is loaded. That keeps this file focused on the response shape.

These setters still raise no `PropertyChanged`. The class implements `INotifyPropertyChanged`, so I probably need to check whether anything bound expects notification. The other properties between these in this file also need a look, in case they have the same empty-setter problem.

Alongside this, the reply button should go through `FlyoutPage1.NavigatePage`. The details page should receive the mail and request its body with `ID.ToString()`.

A test should set all three values and read them back. It should also check that a reply opens `SendMailPage` with the sender and "RE: " plus the subject.